ChartSettings equality is broken in ways that cause problems when settings are stored or looked up in hash-based collections. Two settings holding the same values get different hash codes, so a deep copy is not found in a HashSet. Two settings that differ only in whether a price threshold is shown or hidden compare as equal. Settings with no axis compare equal to settings that have one. Equality and hashing should depend only on the values the settings hold, so copies match and real differences are caught.

Right now ChartSettings.GetHashCode just returns base.GetHashCode(), which is the reference-based hash, while Equals compares values. So a DeepCopy is equal to the original but almost never hashes the same, and a HashSet or Dictionary will not find it. Equals also has two holes. The axis check only runs when this._PriceAxis is non-null, so a null axis on the left is treated as equal to any axis on the right. The threshold dictionary check looks at count and key sets in both directions but never at the bool stored under each key, so "high" shown and "high" hidden come out equal.

For the hash I only need values that Equals already compares, and they must be cheap and stable. Those are the axis hash (null gives 0), the template length, and the status count, XORed together. Hashing every dictionary entry would need an order-independent combine and buys little. A count is always consistent with equality. AxisSettings also needs a value hash so the axis part means anything, so I am giving it one built from Min, Max and Mode. ColourScale's hash gets the same treatment. For the axis comparison I will enter the block when either side is non-null and fail if this side is null. For the dictionary I add a value comparison inside the existing key loop, since equal counts plus the key check already line the keys up.

The test should check three things. A deep copy of ChartSettings, AxisSettings and ColourScale is found in a HashSet of the original. Shown and hidden thresholds for the same key are not equal. A null-axis setting does not equal one that has an axis.